The character-rendering script that drives the looking-glass lightfield and the sphere-built figure is hard to read and easy to misedit. Angle and pi values are written as raw numbers. Some locals are unused. A local named like the `speed` field hides it. Other names say the wrong thing: a "radSq" that is really a radius, and hand and elbow positions whose names are swapped for what they mean. I want the code tidied so names and constants say what they are. The rendered output, animation and focus behaviour must stay exactly the same.

Today the setup code computes `sinRY` and never uses it. It also computes `RY` as `Atan2(0.5f, 0.9f)` times `57.29578f`, which is half the vertical field of view in degrees, and doubles it for `Matrix4x4.Perspective`. I'll drop the dead value and call the other one `halfFieldOfView`, using `Mathf.Rad2Deg`. The same cleanup applies everywhere the file spells out `0.0174532925f` for degrees to radians or `3.1415927f` for pi. `Mathf.Deg2Rad` and `Mathf.PI` give the same float values, so swapping them in cannot move the output. I'll also drop the redundant `UnityEngine.Mathf` qualifiers, since plain `Mathf` is already used elsewhere in the file.

The focus update declares a local `speed` and reads `this.speed` to build it, so the local hides the field in the same expression. That invites a later edit to grab the wrong one. I'll rename the local `focusSpeed`, so `speed` on its own means the field again. The stray double semicolon on that line goes too. In `GlobePos`, `radSq` is used as a linear half-width of the juggling arc, not a squared radius, so it becomes `radius`.

The arm code in the non-enhanced branches is the most misleading part. The vectors named `handPos1` and `handPos2` sit close to the shoulder offsets, and the ones named `elbowPos1` and `elbowPos2` sit further out. The call then passes them in the order elbow, elbow, hand, hand. So the names are swapped, but the call order is swapped as well, and the right values reach `UpdateArmNew`. I'll swap which names go with which values, then swap the call order to match. Each parameter still gets the same numbers. I should check the `UpdateArmNew` signature to confirm the parameter order is hand positions first, then elbows. If it isn't, the names need to follow the signature instead. Both left and right arms get the same treatment.

A few small changes also keep behaviour the same. `AddSphereArray` computes `d` and never reads it, so it goes. Its cast-heavy `normalizedIndex` becomes `(float)i / (sphereCount - 1)`, which still divides in float. `distanceToCamera = sum / (float)count` loses its cast. That is only right if `sum` is a float, which the averaging suggests, but I'll check its declaration, or an int `sum` would quietly truncate. `(time + 0)` in `UpdateLegNew` simplifies to `time`.

I'm deliberately not going further, such as turning the many position vectors into serialized fields or reshaping `UpdateArm` and `UpdateArmNew`. That would change how the script is set up in the scene, and the goal is a readability pass with no change in what it does. Other files are changing alongside. If any of them read these locals by name, or depend on the arm argument order, they need a look, but renamed locals inside methods shouldn't be visible outside.

To test, I'd pin down that nothing moves. The projection matrix built at startup should match its current value exactly. Over a fixed run of `time` values, the sphere buffer from the figure update should match today's output in both enhanced and non-enhanced modes, with special attention to arm sphere positions. The focal plane distance should follow the same path under the same `Time.deltaTime`, `cameraSpeed` and `speed` inputs. The fade value and the `GlobePos` trajectory should also match.